Editing a consultation whose stay has already been discharged crashes the whole API process instead of being refused. The edit should be rejected with a bad request, the stored consultation should stay as it was, and the program should keep answering afterwards.

Right now SaveChangeValid is declared async void in the consultation service. It calls the base validation and then awaits _fcoSvc.CheckAsync for the requesting pre-registration, checking for Discharged and FileNotAccepted. The caller cannot await an async void, so the update carries straight on to SaveChanges while the file check is still running on the same context. Two operations on one DbContext at once is probably what throws. Because the exception escapes an async void method, it lands outside any request pipeline and brings the process down.

The override has to stay synchronous to match the base signature, so I block on CheckAsync with GetAwaiter().GetResult(). That way the check finishes, and any rejection it records takes effect, before the update continues. Changing the base method to return a Task would touch every override, so I leave that out of this change. The test needs a stay that is discharged after a consultation is created. An edit to it should return BadRequest, and the latest consultation should still show the original reason.